The gallery lists the current node's images, but it does not show them as thumbnails, and the gallery zoom does not change their size. Each image should appear as its small preview, and zooming should resize the thumbnails at once.

Today the gallery view model holds the raw image models from the GalleryManager and refreshes only when GalleryImagesAdded fires. The zoom stores its level in settings as a PreferredItemHeightEnum, but nothing tells the gallery when that level changes. I could have the gallery watch the settings object directly. The code already routes this kind of news through DAMEvents PubSubEvents on the shared aggregator, though, so I want a matching event that carries the new PreferredItemHeightEnum. That also explains the Enums using. The zoom (probably PreferredItemHeightManager, which still needs a look) should publish the event after it stores the level. The gallery subscribes on the UI thread and raises change for ItemHeight. ItemHeight maps the enum to a pixel height through a small table.

Each image gets an item view model whose Preview loads the small preview on demand. It is null when the image cannot be read.

The test should check three things. After images are added, the single item holds the image and its preview is 256 pixels high. A zoom to Largest raises ItemHeight and gives 256, and a zoom to Small gives 96. The test must restore Medium afterward so the setting does not leak.